The invoice PDF code has small bits of compiler and analyzer noise. In the type-code lookup, a local variable and a using directive exist only to fetch a string from the resource manager. The task is to remove that noise without changing any output.

The lookup returns the empty string for a blank code. Otherwise it stores Resources.ResourceManager in a ResourceManager local called mngr, calls GetString with ResourcePrefix plus the trimmed code and Resources.Culture, and turns a null result into the empty string. The local is used only once. The using of System.Resources is there only so that local can be declared. I'll call Resources.ResourceManager.GetString directly and drop the import. The call's arguments and the null fallback stay the same, so an unknown code still gives the empty string and not the code. I'm keeping the existing comment, since it documents that behaviour.

This is part of a wider cleanup. The page event handlers fetch docEvent.GetDocument() into pdfDoc and never use it. The delivery-note line applies a null-forgiving operator to an interpolated string, which is never null. Both need the same trimming, and any other warnings should probably get a look too. No behaviour changes. If tests exist for this lookup, they should cover a blank code, a padded known code and an unknown code.